In the list of authorized NF-e notes, the "reverse after 24 hours" action should reverse the note the user has checked. It must not depend on which row the grid cursor happens to be on. A slip here cancels the wrong fiscal note and creates an entry note against it, so the right note must open for reversal. The test should also cover this path from the list.

The current test for reversal after 24 hours never touches the list. It sends note 1 through EnviarNFe with a one-row DataTable, then builds GerarNotaFiscalSaida itself with CodigoNFe set and Acao_EstornarApos24Hrs. So whatever btEstornoNFe_Click in GerarArquivoNFe does to pick the note goes untested. My guess is that it reads the code from the grid's current row rather than from the checked row. With only one note in the grid, the two always match, which would hide the mistake. I'll confirm in the handler, fix it to use the checked row, and look at how it behaves when nothing, or more than one note, is checked.

The test needs two authorized notes, one from Nota(9) and one from Nota(1), with only the second one checked. The helper that opens the list with that note checked probably also sends it. Then I move CurrentCell onto the other note's row, found by its "Cod." cell, and click btEstornoNFe_Click. The test should pin down three things: no message appears, exactly one GerarNotaFiscalSaida is open, and its CodigoNFe is the checked note. From there the existing steps run unchanged: the Activated handler, then saving with Yes, so the entry note and the cancellation are still checked against the right note.